Tests for level objects with animated models (the orb, the water flower) cannot just create a game. They have to build it in a special mode, seed model animation data into the content system by hand, and step once. Plain game construction should give tests a usable level with the needed model data already loaded, so this per-test setup goes away.

Today each such test calls `new Game(1)`, writes a `ModelData` entry into `ContentSys.Instance().modelData` under a key like "level1/orb" or "level1/flower1_animation" with its animation names ("Grow", "Launch", "Idle" and so on), then calls `game.Step(1)` before looking up components such as `enemy2` or `flower1`. That means the tests know asset paths and clip names that belong to the content layer. If one of those lists drifts from the real asset, the test quietly checks something else. The cause is probably that the game's default construction does not fully load or initialise the level in a test run, so the data has to be injected.

I want `new Game()` to produce an initialised level with model data available. Then both tests drop the manual seeding, the extra step and the `Xen.Ex.Graphics.Content` import. The game and content-loading code still need a look to see how model data gets populated without a device. A test should pin down that right after `new Game()` the monster is inactive, and that the flower's deflate timer interval is 3000.